DragButton's drag and collision code declares throwaway locals, such as a reused `tmp` float and a separately declared-then-assigned `tmpGWP`, which makes simple velocity and size updates harder to read. The same clutter shows up across other gameplay scripts. Tidy these spots so each value is computed where it is used. Gameplay behaviour must not change.

In DragButton's drag update, a `tmp` float holds the x velocity target, computed as the world point minus `mouseHitOffset` minus the current position, times `maxSpeed`. That value goes into `curV.x`, and then `tmp` is reused for y. Reusing one variable for two meanings is confusing. I'll assign each expression straight into `curV.x` and `curV.y`. I'll keep the two separate read-modify-write passes on `GetComponent<Rigidbody2D>().velocity` instead of merging them into one assignment. That way the refactor stays purely cosmetic and the order of velocity reads and writes doesn't change. In the collision handler, `tmpGWP` is declared and then assigned on the next line from `GetComponent<Renderer>().bounds.size`. That collapses into one initialised declaration, and the Vector3-to-Vector2 conversion is the same as before.

The same cleanup goes into the other scripts: inlining constants like 247.5f and 178.5f, reusing a single Vector3 local instead of `_2`/`_3` copies, and dropping redundant `transform.transform`. There are no edge cases because every expression evaluates to the same value as before. A manual check that dragging still tracks the cursor at the same speed, and that collisions during a drag behave as before, should be enough.